The audio manager misbehaves in three ways. When a key is switched to a different clip while the old one is still playing, the old sound keeps running on an orphaned source and can no longer be stopped through that key. A UI one-shot played before the UI key is registered fails because there is no source. The "is anything playing" query ignores every keyed source. Switching clips should silence the old sound, UI sounds should play with the saved UI volume whenever they are requested, and the playing check should cover all sources.

In the clip-switch branch (case 3), the code calls admCreateSource(audioKey) and repoints the key to the new source. The old AudioSource is never stopped or removed from sourcesList_, so the old clip overlaps the new one and nothing refers to it any more. I stop that source, destroy it, and drop its sourceId from sourcesList_ before creating the replacement. I guard against a null source, because the lookup that fills it might not find anything. Pausing the old source, or keeping it for reuse, would still leave it out of reach of the key, so removing it is simplest. I should check that admCreateSource really does register under a new id, so that the removal doesn't wipe the entry that replaces it.

The UI one-shot path assumes admInit already registered AUDIO_KEY_UI. If it hasn't, audioUISource stays null and PlayOneShot throws a null reference. If the source is still missing after the lookup, I create it and set its volume from PlayerPrefs under AUDIO_VOLUME_UI_KEY, with 1.0 as the default. admIsPlaying only checks audioSrc, so I also scan sourcesList_ and skip null entries. Tests should cover four cases: switching clips stops the old source, a UI play before init succeeds at the saved volume, playback on a keyed source alone makes admIsPlaying true, and a destroyed entry does not cause a throw.